When a user is added in the users grid, the new row and its tree node do not show the user number the server assigns. They show whatever the client sent until the user is reloaded. An added user should display the server's stored values, including its user number, right away, just as an edited user does.

Today InsertEntity calls base.InsertEntity and then Employees_InsertEmployee. It copies only the returned id into newEntity.ID and refreshes the root node from baseEntityInfos. Anything else the server fills in when it stores the employee, such as EmpNumCompany, never reaches the client copy. The grid row and the node therefore show stale data. An edited user is read again from the server, so I'll do the same for an insert. I'll fetch the stored employee with Employees_GetEmployeeByNumber(id, false) and put it in both newEntity and the last slot of baseEntityInfos, probably where base.InsertEntity placed the new entry, before UpdateRootNode runs. Patching single fields by hand would miss whatever else the server sets.

I still need to check that the last array element really is the inserted one. A test should save through the grid window and look up the user number from the service. It should then assert that the row's colEmpNumCompany cell and the node's EmployeeInfo both carry that non-zero number.